When a folder is typed into User Settings, for example the command tables folder, it is saved without the closing backslash, so file names joined onto it end up outside the folder. Typing a Profiles folder also fails to create its Email and Connections subfolders. Both should work again, and a test should cover this (job 24).

The CellValueChanged handlers in VDMMain pick out each row by name. They compare e.Row.Name against "rowDefaultViewDirectory", "rowCommandTablesDirectory" and "rowProfilesDirectory". The grid rows are probably named after their field, and the fields are the Raw properties, such as CommandTablesDirectoryRaw. If so, these checks never match. The trailing-backslash fix-up never runs and the Email/Connections creation for profiles never runs. I'll rename the checks to the "…Raw" row names. Keying off the field name would also work, but it would change the pattern every other branch uses. The same mismatch exists in all three handlers: user settings, global settings and service settings. Each handler needs the same fix. The other path rows in those handlers (templates and the rest) still need a look to confirm their names line up too.

The test should go through the real handler. I'll set the grid's SelectedObject to VDMSettings and invoke PropertyGridSettings_CellValueChanged through reflection. I'll build the event args from GetRowByFieldName so the test uses the actual row and its name. Typing a folder without a trailing backslash into CommandTablesDirectoryRaw should store folder & "\". Typing a profiles folder should leave both Email and Connections directories on disk under configHome.